The PVE respawn screen does not compile: both respawn buttons compare the race's treasure type against a `TreasureType` enum that no longer matches the type the project uses for treasure spaces. Both buttons should build again and keep choosing correctly between a normal level and a treasure race.

Both click handlers, OnBtnRaise1Click (by its pair) and OnBtnRaise2Click, read RaceManager's raceInfo. If treasureType is None, they send SendLevelPVERespawnMessage with dataLevel.levelId. Otherwise they send the treasure type cast to int in place of the level id, and the last argument is 0 or 1 depending on the button. The comparisons still name TreasureType.None. The project now defines treasure spaces as TreasureSpaceType, with None = 0, Gold 1, Energy 2 and Box 3, and the doc on that enum says the number is sent in place of a level id. So the fix is to compare against TreasureSpaceType.None and leave the int cast as it is. I should still confirm that RaceInfo.treasureType is declared as TreasureSpaceType, because otherwise the comparison will not type-check.

I am not adding a numeric check against 0. Naming the member keeps the intent readable, and None is explicitly 0, so "no treasure" keeps the same meaning. Any other leftover uses of TreasureType in the project need the same rename. A test should check two things: a normal level respawn sends levelId, and a Gold, Energy or Box race sends 1, 2 or 3 with the button's flag.